Across the hotfix code, local variables are given generic names like `list` and `val`. These names hide what each collection holds, and they make code that uses lists and boxed values hard to follow. Each local should be renamed to say what it contains, with no change in behaviour.

In this loop, each `rankUpDef` with `display` set produces a `DisplayHeroInfo`. The code then either appends it to the list already stored under `key` in `_infoDict` or creates a new list holding it and adds that list under `key`. The local is named `list`, which says nothing about its contents. I'll rename it `displayInfos` so it matches the `DisplayHeroInfo` element type. The same treatment applies in the other hotfix files: `statistics`, `groupDrops`, `units`, `auraIds` and similar names replace `list` and `val`.

I'm keeping this strictly a rename. I could fold the branches into a `TryGetValue` call, or drop the unused null initialiser, but either would mix a behaviour-shaped edit into a naming pass. The logic is unchanged: the same dictionary lookup, add and insert. No other code refers to this local, so nothing else in the file needs updating. Any test should only confirm that `_infoDict` is filled exactly as before, and a compile check covers most of the risk.